The method that builds the Comprobante and computes the fallback total is hard to read. Its locals have unclear names such as base1 and result1, and it declares an Impuesto variable it never uses. ImporteEnLetra also keeps a throwaway Num2Text variable. This is a readability cleanup and must not change behaviour. The computed total, the "1" or error-message return value, and the amount-in-words text should all stay exactly as they are. What is wanted is names that say what each value holds, so the next person editing the totals logic doesn't misread it.

Today the method accumulates monto, retencion, trasladoImporte, trasladobases and retencionBases. It then combines them into base1 as monto - retencion + trasladoImporte + trasladobases - retencionBases. That value goes into Total only when no total was supplied. The name base1 suggests a tax base, but it actually holds the computed total. That is easy to confuse with the neighbouring "bases" variables. result1 carries either "1" or the exception message plus stack trace, and it is what the method returns. impImp is declared and never used.

I will rename base1 to totalCalculado and result1 to resultado, and drop impImp. I'm choosing plain renames over pulling the arithmetic into a helper. The surrounding comment already explains the formula, and the goal is zero behavioural change. Extracting it would risk changing when Total gets assigned relative to the Comprobante row being written. Together the renames have to cover the declarations, the zero-initialisation, the assignment, the Total fallback, both branches of the try/catch, and the final return. In ImporteEnLetra I'll inline new Num2Text().MonedaAPalabras(_total, _moneda). The local num is used only once, so this is equivalent.

Nothing outside these locals should need to change. I should still search the project for any other reference to the old names in case something was copied elsewhere. A test should pin down three things: the fallback Total for the documented example (1000 - 100 + 160 + 20 - 0 = 1080), a return of "1" on success, and unchanged ImporteEnLetra output for pesos at an exchange rate of 1.